The private field in ConstantStrings that holds the active language is named ChessLanguage, but it has nothing to do with chess. It is simply the currently selected language. It should get a name that says this, so readers stop thinking it is specific to chess. Behaviour must not change.

ConstantStrings keeps the selected language in a private static string called ChessLanguage. A setter assigns it right after clearing the name lists, then loads the "names_" and "townNames_" files for that language. GetRandomLastName compares it against "ChineseSimplified" to choose a name-building path, and the town-name path does the same check. The name wrongly suggests a chess-specific setting. I'm renaming it to CurrentLanguage because that is what it holds. It is read or written in exactly those three places.

The field is private, so nothing outside the class can reference it and no other file needs to change. I'm renaming it in place rather than adding a public accessor or changing the setter, because the goal is clarity, not new API. The string comparisons, Clear(), and the file-loading calls stay exactly as they are. A test should set the language to "ChineseSimplified" and confirm the Chinese name path still runs, then set another language and confirm the other path runs.